In the CSV export of allotment records, the exchange column shows the wrong value. It is run through the trading-system conversion used for the contract mode column, not the exchange short-name conversion. Exported files should show the exchange's short name, so users can read and filter by exchange correctly.

In the export loop, each row appends FundAccount, StockAccount, then the exchange, then AllotNo and ConfirmAllotNo. The exchange value goes through tradingSystemConv.Convert. That is the converter meant for the contract mode column. An ExchangeToExtraShortNameConverter, exShortNameConv, is already created earlier in the method, but the loop never uses it. So the exchange column probably comes out blank or as some trading-system label instead of the exchange name. The fix is to pass item.Exchange through exShortNameConv.Convert, with the same null arguments the other converters use, and to update the nearby comment to match.

The exchange column should not go through EscapeCsvStr. The existing comment keeps that for the free-text Remark, and a short name shouldn't contain commas. The contract mode column stays on tradingSystemConv.

A test should export a record with a known exchange value and check that the exchange column holds the short name that converter produces. It should also check that the other columns do not move.